Dropbox, Roller and StackExchange providers exist but cannot be selected by name from the provider registry, so users cannot reach them the way they reach ActiveCampaign or Smartsheet. They should be listed alongside the other SaaS providers so they can be used by name.

Today the static name-to-type map in Providers ends with ActiveCampaign, DraritixStatuspage and Smartsheet. There is no entry for "Dropbox", "Roller" or "StackExchange", so a lookup by those names finds nothing, even though the provider classes exist. I register them under exactly those names, using fully qualified type names the way the ActiveCampaign entry does, and mark them with a comment tying them to the rest of the SaaS families in issue 44.

Listing them only makes sense if they compile against the current base types. So alongside this, StackExchangeProvider moves to the current CompareOperator names (MoreThan, LessThanOrEqual and so on). DropboxProvider switches to JsonProviderFromHttpWithOAuthBase. Roller's foreign keys switch to KeyGuarantee.Declared, and the _cnd ones from ForeignKeyKind.ComputedValueBased to ForeignKeyKind.Candidate. Stale usings are dropped. Facebook, Freshdesk, Freshservice and Calendly are probably still to come. A test should resolve each of the three names to its type and create an instance.